Filtered cursor navigation across files misbehaves. When the walk jumps into a new file, it does not reliably start at that file's first row. After FetchFirst or ClearFilter, a leftover "stay inside this file" state keeps limiting later walks. Navigation should start each file at its first row and should reset cleanly.

In FetchNext, when _navSpecial is off and SetFileIdMode picks a file, the code writes only FILE_ID into the buffer before FetchEQ. The comment says FetchEQ reads both FILE_ID and the index field. So the index field still holds whatever the last row left there, and FetchEQ can land mid-file or miss. I'll also set this[_indexer] to 1 so the lookup targets the file's first row. That relies on 1 being the first index value in each file, which I should confirm.

The other fault is _navSpecial. Once set, it sticks, so later walks stay confined to one file's end. FetchFirst should clear it after jumping to the start. ClearFilter should clear it too, because the flag exists only for filtered, in-file walking.

Tests should cover three things: a filtered walk that enters a second file after the first file's rows were read returns that file's first row; FetchFirst after a partial walk traverses every file; and after ClearFilter the walk is not stopped at a file boundary.